When I load equipment with the parameterless LoadEquipment after loading another application's equipment explicitly, and then call UpdateSystemConfiguration, my edits are saved to the wrong application. The parameterless load correctly returns the registered application's equipment, but the save goes to the application loaded before it. That application's configuration gets overwritten and the registered one never receives the change. Saving should always go back to the application whose equipment was last loaded. Here that is the currently registered application.

In the parameterless LoadEquipment, when the configuration store yields equipment, the code sets SystemConfigurationSourceType to ApplicationSpecific and returns the equipment. It does not touch currentApplicationInfo. LoadAppSpecificEquipment(app) probably does set that field, and UpdateSystemConfiguration probably uses it to decide which application to save to. So if LoadAppSpecificEquipment(first) runs and the parameterless load then brings in the equipment of CalrefenConfigRepo.CurrentRegisteredApplication, the field still points at first. The save then goes to the wrong application.

My fix is to set currentApplicationInfo to CalrefenConfigRepo.CurrentRegisteredApplication in the same branch that marks the source as ApplicationSpecific. That keeps "where it came from" and "where it goes back" in step. I could instead have UpdateSystemConfiguration always save to the current registered application. That would break the explicit flow, where someone loads first on purpose and expects the save to go back to first. Clearing the field in LoadEquipment is no better, because the save would then have no target. When no equipment comes back I leave the field alone, since the source type is not changed in that case either. I should still check whether any other path that sets the source type to ApplicationSpecific has the same gap.

The test should call Framework.Initialize, build a manager on a fresh temp root, and register two applications. It saves distinct equipment for each through CalrefenConfigRepo, with the second one registered last. Then it loads first explicitly, loads with the parameterless call, renames the result, and calls UpdateSystemConfiguration. It should assert two things. Second now holds the renamed equipment, and first still reads "First line". That second check is the one that catches the overwrite. The temp directory is removed in a finally block.